Several USB command helpers allocate 64-byte receive buffers that are thrown away right away, because the variable is then set to whatever the USB read call returns. These dead allocations mislead readers into thinking the buffer size is fixed here. They also trigger unused-assignment warnings. Clean this up without changing any behaviour.

In Read_Device_Info and Read_Device_BB_Address, readbuffer starts as a new 64-byte array, and the next thing that happens to it is that it is replaced by the result of await USB.WriteAndReadCmd(temp_tx). The first array is never read, so it is only wasted allocation and noise. I will declare readbuffer at the point where the call's result is assigned. The firmware-transfer routine has the same issue with rx_buffer, which is also set up as a 64-byte array. I only have to look at that routine's use of rx_buffer to confirm it is always assigned before it is read. If so, I can declare it without an initializer, and the compiler's definite-assignment check will catch any path that reads it first. tx_buffer stays as it is, since it is really filled before sending.

Behaviour should not change. The checks on readbuffer[0] and readbuffer[1] now depend fully on the array that WriteAndReadCmd returns. They did before too, because the placeholder array was overwritten. I should still check whether WriteAndReadCmd can return null or an array shorter than 64 bytes, since that risk was there already. No new test is really needed. Existing device-info, BB-address and firmware-transfer flows should still work.